The HTTP helper code has built up clutter that makes it harder to read and review. The multipart upload method passes fixed strings through string.Format with no arguments. One format call carries an argument its template never uses, and a comment exists only to explain that. The line-break variable has an oddly cased name, and the request timeout is a bare -1. Elsewhere, strings get .ToString() called on them, and results are stored in locals only to be returned. Please tidy this up so the code says what it means. The requests and bodies sent must stay exactly as they are.

The request helpers work, but several spots read as if something subtle is happening when nothing is. GetCookies stores regx.Matches in a local only to return it. The response-stream method does the same with GetResponseStream, and GetPostActionUrl does it with the matched action value. The cookie-copying code calls .ToString() on wresponse.Headers["Set-Cookie"] and on wrequest.RequestUri.Host. Both are already strings, so the calls add nothing. I'll return the expressions directly and drop the redundant conversions. The null check on the Set-Cookie header stays as it is, so a missing header is handled the same way.

The multipart upload method is where most of the noise is. It builds the body by wrapping plain concatenations like "--" + boundary + lINEFEED in string.Format with no arguments. The Content-Type lines get the same treatment, in both the file branch and the no-file branch. Those calls do no formatting, so I'll replace them with plain concatenation. The per-field Content-Disposition line is worse. It passes pair.Key, lINEFEED and pair.Value, but the template only references {0} and {2}, and a comment exists to explain that {1} is unused. I'll renumber the value placeholder to {1}, drop the line-break argument, and trim the comment to describe just the part layout.

Before I drop a string.Format, I need to be sure its output doesn't change. A format call with no arguments would still treat braces in its template specially, so I checked what goes into each template. The boundary comes from Guid.NewGuid() with dashes removed, so it is hex digits only. The Content-Type templates are fixed text plus "jpeg", "gif" or "application/octet-stream", with no braces either. The calls that keep string.Format take the user-influenced pieces as arguments, not as template text. Those pieces are pair.Key, pair.Value, fileInputName and Path.GetFileName(filePath). Braces in any of them were never interpreted and still won't be, so the bytes written stay the same. The trailer keeps string.Format("{1}--{0}--{1}", ...), which uses both of its arguments.

I'll rename lINEFEED to lineFeed, since the current casing is unclear and inconsistent with other locals. The variable is used in the field loop, both trailers, and both Content-Disposition and Content-Type blocks, so every use has to change together. Otherwise the method won't compile. It is a local variable, so nothing outside the method depends on the name.

For the timeout, rq.Timeout = -1 only makes sense because of its comment. System.Threading.Timeout.Infinite is the named constant for that value, so I'll use it. I'll reword the comment to talk about "no timeout" rather than explaining what -1 means. The value is the same, so behavior doesn't change. The image content-type rule also stays as it is: only the exact lowercase extensions "jpg" and "jpeg" give image/jpeg, and everything else gives image/gif. That is not part of this cleanup.

A test should check that the multipart body is byte-for-byte unchanged. It should cover a request with several form fields, with and without a file, including a field whose value contains braces. Each part should read --boundary, CRLF, a Content-Disposition line with the name, a blank line, the value, then CRLF. The file-input field should be skipped in the loop, and the trailer should be CRLF--boundary--CRLF. A second check should feed GetCookies a Set-Cookie header with and without a domain attribute. A cookie without a domain should still get the request host, and GetPostActionUrl should still return the action of the form with the given id.